Customer seat placement and the seat-matching check read a furniture set's grid position, cell and direction out of its set-math record. They use the path-finding module's node layout to do so, so this file depends on that module for nothing else. Those slots should come from the set-math record's own layout, and the path-finding import should go. The offset that moves a seated customer within a grid step must also stay correct when the table faces a direction where the step size is negative. Otherwise customers appear shifted off their chairs.

Two places in this file read a set-math record through NodeData indices. The first is the code that seats a customer: it reads INFO_DIRECT, INFO_X, INFO_Y and INFO_CELL to find the table direction and to convert the address and cell into human.goal_pos. The second is the comparison that builds new_x2 and new_y2 from sm.data. The record belongs to SetMath, not to a path-finding node, so reading it through NodeData only works if both layouts happen to agree. It is also the only reason this file imports kairo.unity.ai.path. I will index sm.data with SetMath's own slot constants and drop that import. Converting the file to its own record type is better than adding a NodeData alias, because another alias keeps the coupling in place.

The direction is the subtle part. In SetMath's layout the direction used for S_MATH lives in the slot named INFO_SIZEID, and I read `direct` from there. Before I commit, I need to confirm that furniture sets really store the facing in that slot. If it holds a size id instead, S_MATH[direct] would index the wrong row or run out of bounds. The x, y and cell slots map across one to one. The MoveNode reads next to them keep their MoveNode indices.

The offset maths is the other problem. RateConvert maps 0..100 onto 0 up to Map.STEP_GW or STEP_GH times S_MATH[direct][0] or [1], and that product can be negative or zero depending on the facing. I pass the extra boolean that RateConvert takes, so the seat offset follows the sign of the table direction. I still need to check exactly what that flag changes, probably how a reversed or negative output range is handled, and that every other caller's behaviour stays as it is. The part of p1 that comes from seat_evax and wayt, and the offsets from set_off, stay unchanged. So does the rule that the position equals the goal, which makes the customer appear already seated.

Tests should seat a customer at a table for each direction value. For offsets of 0, 50 and 100 on each axis, goal_pos should move by zero, half a step and a full step, with the sign following S_MATH. An axis whose S_MATH entry is zero should not move. The seat-match check should also agree for the same table before and after the index change.